In SelecttroopsScript, the saved home positions of the top, left and foot panels are held in single-letter fields named t, l and f. Anyone reading OnEnable or backfrombuy has to scroll back to Awake to work out what those letters mean. This sits alongside similarly terse names in the sibling menu scripts. The fields should have self-describing names so the slide-in code reads clearly at a glance. The behaviour must stay exactly the same: the same positions are captured, restored and tweened from.

Today Awake optionally nudges top to (0, -0.1, 0) under some condition, then stores the world positions of top, left and foot in the fields t, l and f. OnEnable and backfrombuy both write those stored positions back onto the three transforms before the iTween.MoveFrom calls. The reset exists so that MoveFrom starts from home rather than from wherever an earlier slide-out left the panels. Nothing is broken here. The only cost is readability: one-letter fields are easy to mix up. In both reset blocks foot is assigned before left, so the order does not follow t, l, f, and a slip would go unnoticed.

I'll rename them to topPos, leftPos and footPos. That pairs each field with the GameObject it mirrors, and each reset line reads plainly as "put this panel back at its own home". I'm doing the same in buyitemsScript, which has the identical pattern plus right and rightPos. I'm also renaming the matching terse names in the neighbouring scripts: cgt, cunt, noWave and t. That keeps the whole menu layer consistent instead of fixing one file. The fields are private, so no other script can refer to them. I'll still search the project to be sure no serialized data or reflection depends on the old names.

There is no logic change, so the checks are simple. The project must still compile. Opening the troop screen, and returning to it from the buy screen, should tween top, foot and left in from offsets of 1 on y, -1 on y and -3 on x, and they should land where they started. Each panel must come back to its own saved position and never a neighbour's.